Some local variable names in the star panel animation code say little or nothing about what they hold. A generic `obj` holds an added-card marker, and a generic `arr` holds a tween path. That makes the tween code harder to read and easy to confuse with the nearby `obj` parameter. The names should say what the values are, and behaviour should stay exactly the same.

The card-marker animation in GameStarPanel loops over m_addCardObjects. For each one it stores the element in a local named `obj`, scales it up with a per-index delay, and then scales it back down in an onComplete delegate that captures that local. Further down, the crown-card fly method builds an array of Vector3 waypoints from fromPos and toPos, names it `arr`, and passes it to LeanTween.move on its own `obj`. That method then calls CrownCardEndFlyToDeck. Having the same `obj` name in both places, with different meanings, plus an array named only by its type, makes these sections harder to follow. Renaming the loop local to cardMarkerObj and the waypoint array to path fixes that. The same cleanup is going through other animation code too.

This is a pure rename, so I only need to update every use inside each scope. In the loop, that includes the reference inside the delegate. The closure still captures a fresh local on each iteration, so the capture behaviour does not change. The fly method's `obj` stays as it is, because it is probably a parameter. No test should be needed beyond checking that the code compiles and the animations look unchanged.